Running the generator under Mono on a non-Windows system fails. The remote domain manager's assembly path is built with a hard-coded backslash, and the sandbox domain cannot find the generator core assembly. Jobs should run on Mono just as they do on Windows.

The manager assembly's filename is built from the executable's root and directory, then a literal "\\", then the assembly name and ".dll". On Windows that works. On Linux the backslash becomes part of the file name, so CreateInstanceFrom looks for a file that does not exist. Using Path.DirectorySeparatorChar fixes the path on both platforms. Combining the parts with Path.Combine would also work, but swapping only the separator keeps the rest of the expression as it is.

The second problem is in the sandbox. It is created with its own setup and base directory, and the generator core does not live in that folder, so probing there probably fails. Loading the core assembly into the new domain by name right after CreateDomain makes it available before anything else needs it. A test should run AGEN.exe under mono on a copy of the sample project and check that every job reports it completed.